Placement and deconstruction in the player builder do nothing useful today. Grid-aligned placement never moves the ghost to the aimed spot, never snaps against an existing machine, and never settles on the ground. The snap-point lookups for floors, stairs and research cores always report no hit. The erase-box queries always report zero damaged machines and no deconstructable target. Players therefore cannot place buildings sensibly or get correct erase feedback. I want these builder routines to give real placement, snapping, ground alignment and erase-target results, so that building and deconstructing behave as players expect.

Right now every one of these PlayerBuilder methods is an empty body or returns default. GridAlignedUpdatePlacement does nothing. AlignToGround returns false. FindValidSnapAlongDirection returns 0. NumDamagedInEraseBox returns 0, and HasTargetDeconstructable reports false and not protected. The snap-hit helpers hand back a default hit with false. Every caller upstream sees "nothing aimed at, nothing to erase", so the ghost never follows the aim and the erase UI shows nothing. I need to fill them in with real behavior, using the state the class already tracks: _hasRaycastHit, _currentAimTarget, _currentAimNormal, _targetSnapAgainstMachineRef, gridPlacementInfo, targetDeconstructables, the camera origin and direction, _buildAimRange and the masks.

For placement I'll use a simple pipeline. It bails out with no raycast hit, centers the footprint on the aim point in x/z, and then branches. If the aim is on a valid machine it snaps against that machine's GridInfo along the aim normal. Otherwise it drops onto the ground. AlignToGround casts straight down with buildableMask and keeps xMin/zMin, so the ground alignment done after grid alignment doesn't undo the horizontal centering. It also stores the hit on gridPlacementInfo. SnapToVolume rounds the snap direction to an integer axis. It pushes the footprint to maxInt + 1 on a positive axis, or to minInt − size on a negative axis, and leaves the other axes at the rounded hit position. This keeps the new box touching the target without overlapping it. SnapToTarget aligns with the target's center by default and with the aim point when tryAlignWithTarget is false. It then applies ApplyCustomSnappingOffset. That helper pulls y down to the target's yMin when the snapped min lands inside the target's vertical span, so side-snapped pieces sit level with the thing they attach to.

FindValidSnapAlongDirection steps from 0 up to and including maxOffset. It asks WorldGrid.inst.CheckCanBuild at each step and returns the first valid offset, or −1 if none fits. I chose −1 over 0 because 0 is a real valid offset. Note that it leaves curGridInfo at the last tried position when it fails, and callers should probably not rely on that state.

For erasing, NumDamagedInEraseBox counts refs whose common info has isDamaged set, and it treats a null collection as zero. HasTargetDeconstructable returns true as soon as any ref can be erased. It sets isProtected if it sees any non-erasable ref before that. If it finds an erasable ref it returns true right away, so isProtected is only certain to reflect every ref when the result is false. I accept that, since callers probably only check protection when there is nothing erasable.

For snap points I'm deliberately not doing a full nearest-snap-point search. One camera raycast against _snapMask, honoring minDistance, is enough to get placement working. GetNearestSnapHitForFloor finds the machine just behind the hit surface by stepping half a unit back along the normal. It then checks with TestFloorSnapPointsHelper that the snap point's world position is within one grid cell of the hit. Stairs reuse the floor lookup and ignore the filter. The obsolete research-core version just raycasts and runs the optional validator. Whether the half-unit offset and the default snapData fit every machine's geometry still needs checking against real snap data.

Tests should pin down these cases. SnapToVolume places the box flush on each of the six axis directions. FindValidSnapAlongDirection returns −1 when blocked and the smallest offset otherwise. HasTargetDeconstructable handles a null collection, all-protected refs, and mixed refs. The damaged count matches. Ground alignment preserves x/z and takes the hit's y.